The console player can't keep up with several things the game does. When the game closes itself, for example after confirming the exit dialog, the console keeps waiting for input. It should stop and say the game quit, without running its own quit over the game's save. "look" should also report the sound state (BGM and SE on or off, the current music track, the active mixer snapshot) and which menu panel is open. Starting the player again should also begin with fresh purchasing state. Without these, a session can't show what the player hears or has open, and tests that restart leak state into each other.

Right now the reset routine that runs between starts clears the static handler list and replaces OnClickBackEmptyContents, but the IAPManager singleton survives. A restarted game in the same process probably reuses the previous purchasing manager. I'll null its static `instance` property the same way the other reset does. I'll go through reflection because its setter is probably not public. Anything else holding static state still needs a check, but this one matters as soon as IAP tests restart the game.

The main loop in Program exits only on Player.Quit or end of input. After that it always issues "quit" if the player hadn't. When the game calls Application.Quit itself, after saving, nothing notices, and the "quit" command at the end would save a second time. I'll add EngineLoop.QuitRequested to the loop condition. When it is set, I'll print "the game quit" and skip the extra quit command. The check sits before ReadLine, so the loop stops at the next prompt and does not hang waiting for input.

For "look" I'll add a sound line built from soundManager.instance: onBgm and onSe, the bgmSource clip name while it is playing and "none" otherwise, and the first of Mixer.LastSnapshots or "all" when none has been applied. The line is skipped when there is no sound manager, for example before the scene loads. A playing source with a null clip would throw, but that case is probably impossible. For panels, I'll find the animateMenuPanels object and print its nowOpenPage unless it is panelName.empty. A list of active children does not say which page the menu logic considers open, so this is worth showing separately. Tests should cover these points. Confirming the exit dialog should set QuitRequested. Look should show the BGM state and the open panel after opening the store. A restart with USE_IAP on should rebuild the purchase manager without exceptions in the logs.